The domain test suite has gaps that need filling. Nothing checks that creating a document through the document service fills in the default values: active flag set, creation date stamped and any modification date cleared. Nothing pins down the fixed lists for sex and account type either. Add tests for both, so that a regression in these defaults or in these reference lists fails the build instead of reaching users.

This test class already uses Moq and xUnit against the domain services, with Loja deletion checks that assert the Portuguese FaultException messages. I'm adding two facts beside them. The first builds a DocumentoService over a mocked IDocumentoRepository whose Create returns 3. It passes a Documento that already has DateModified set, so the test proves the service clears it, and not that it was simply never set. After the call I assert the returned id is 3, FlActive is true, DateModified is null, and CreateDate is no longer default(DateTime). I'm deliberately not comparing CreateDate to a specific time, to avoid a flaky clock-dependent assertion.

The second fact covers the static Sexo.Get() and TipoConta.Get() lists. I project them with Select, which needs System.Linq added to the usings. The assertions pin the sexo names to Feminino then Masculino in that order, the TipoConta ids to 1 through 4, and the entry at index 3 to "Conta Universitária". That means both ordering and content count, and the test should break if anyone reorders an entry or renames a sexo or the account type at index 3. No production code needs to change for these tests.